The HMI screens write and compare phase sequence, regulator phase and control mode values as bare integers such as 0, 1, 2 and 3. Nothing in the code says what those numbers mean, so someone reading the furnace type screen has to rely on a comment to know that 0 is negative sequence and 1 is positive. These values should be expressed through named meanings wherever the screens read or write them. That keeps the screens readable and consistent with the values the model stores, and it makes accidental mismatches harder to introduce.

On the furnace type screen, the display-changed handler sets rdbPhSequenceNegative when the NumericDisplay's IntValue is 0 and rdbPhSequencePositive when it is 1. The two CheckedChanged-style handlers write 0 or 1 to "Edit.FurnaceType.PhaseSequence" through ModelManager.Instance.SetValue. The only link between those numbers and their meaning is a comment about radio Tag values. Other screens do the same thing: the dependent-phase radios write 0 through 3, and the actual-program group is enabled when mode == 1.

I'm replacing those literals with casts from named enums: PhaseSequence.ACB for negative and PhaseSequence.ABC for positive, RegulatorPhase.Undefined/Phase1/Phase2/Phase3, and ControlMode.PowerProgram. I could add private constants in each screen, but that would scatter the same meanings across files. One shared enum per concept is the better choice. Casting to int at the call site keeps SetValue and the stored model type unchanged, so nothing downstream has to change. I still need to confirm that each enum's underlying values match what the stored data already uses: ACB must be 0 and ABC must be 1, the regulator phases must be 0 to 3, and PowerProgram must be 1. If they don't match, persisted profiles would be read differently. Values outside the enum, such as an IntValue of 2 for the phase sequence, still leave both radios unchecked, the same as today.

The comment about Tag values "0" and "1" still describes the stored values. The radio Tags themselves probably need a look to make sure they agree with the enum. A test should pin down the numeric value of each enum member and check that selecting each radio writes the expected integer to the model path.